The city job tests have no coverage for the squad center. A test should open the squad menu, pick a general, lower the troop count, confirm, and check that the server gets the team update. There is also a gap in the shared job runner. It returns the server log as soon as the last step's text appears, so a request sent by the final tap may not be logged yet. That makes any assertion about that request unreliable.

The Job helper logs in and taps the first path. It then walks the steps: for each one it waits up to 30 for the text at the path and, if a third part is given, types "wait 1" and taps it. After the loop it returns s.ServerOutput straight away. For the existing dismiss test this is fine, because its last step only waits for the success toaster and taps nothing. In the squad test the final step taps btnConfirm, and the request that tap sends (H_UPDATE_MARCH_TEAM) probably has not reached the server when the log is read.

I'd rather fix this once in Job than add a special final step to the squad test. After the loop I'll type "wait 2" so the last tap's request gets through. I'll also Show the toaster so the log records whatever feedback the client gave, which helps when an assertion fails. This costs existing callers about two seconds each and does not change what they assert. I'll update the comment on Job to say it returns the server's log.

The new test starts on the ConsoleNavigationMenu0 entry. It waits for icon_btn_squad in subMenus and taps the submenu frame. It waits for the brienne general icon in generalGrid and taps squadUnit3. It waits for the troop count "700" and taps btnSubstract. It waits for the "45[000000]/46" label and taps btnConfirm. It then asserts that the server output contains H_UPDATE_MARCH_TEAM. Asserting on the server side is the point: it shows the client actually sent the update, not just that the UI changed.